When a user ticks a ground as visited (as a tour or as a match) and saves, a failed add on the server is still reported as "Your grounds have been updated". The page is no longer marked dirty, and the failed visit is recorded as done. Saving should only report success when the changes actually went through. If an add fails, the user should see an error and be able to save again.

Today the save routine runs inside Task.Run. When the tour or match flag differs from its original, it calls ApplyUpdatesToServer. For an add, whatever id comes back is stored as the new original, and OriginalVisitedAsTour or OriginalVisitedAsMatch is set to true unconditionally. A failed add returns an empty string, but the original flag still flips to true. Then, on the main thread, IsDirty is forced to false and a success toast is raised no matter what happened. The user is told it worked, and because the originals now match the current ticks, nothing would even be retried.

I'll make each original flag follow the result: OriginalVisitedAsTour and OriginalVisitedAsMatch become true only when the returned id is non-empty. A failure then leaves the type unvisited in the originals, so the page stays dirty. On the main thread I'll call CheckIfDirty instead of clearing IsDirty by hand, and show "Sorry, please try that again" via RaiseError when it is still dirty, otherwise the existing success message. Recomputing dirtiness reuses the single place that defines it, rather than threading a separate success flag through both branches. I'll also reword the comment about failed adds.

The remove branches aren't touched by this, so I still need to look at what a failed remove does to its originals. I also need to confirm that CheckIfDirty compares the current ticks against these originals. A test should stub ApplyUpdatesToServer to return an empty string for an add and assert that IsDirty stays true and the error toast fires. A second test should return a real id and assert a clean page and the success toast.